In the presenters' error handling, the local variable that holds the error text is named `innerException`. It actually starts as the caught exception's own message, and the inner exception's message is only appended when one exists. The name misleads anyone reading or changing these catch blocks into thinking it holds only the inner exception. Rename it so it describes what it really holds, with no change to behaviour, logging or what the view receives.

Each catch block in the contact-selection methods of this presenter builds a string from `e.Message`. When `e.InnerException` is non-null, it appends a space and the inner message. It then passes the result to `_log.Error` with the "Could not select contact: " prefix and to `View?.OnError` with `StringEnum.error_contact_attach`. The same pattern appears in another presenter's save path, which uses "Save error: " and `error_cant_create_contact`. The variable is called `innerException` in every one of these blocks, yet it is a combined message string and not an exception. I'm renaming it to `message` because that matches both its type and its content.

I'm keeping the rename as plain as possible. I could pull the concatenation into a shared helper, since the code repeats it several times, but that is a larger refactor, and this task is only about the name. Everything else in these blocks stays exactly as it is. That includes `View?.OnLoading(_loading = false)` in the first block and the `return null` at the end of the third, whose comment says callers get null rather than an empty list. The block in the other presenter gets the same rename so the naming is consistent, and other presenters probably use this pattern too and still need a look. No tests are needed for the rename itself. Any existing test that checks the logged or displayed error text, with and without an inner exception, should still pass unchanged.